Under Mono, closing the strategy screen while a saved strategy is selected in its list raises an error, because the list redraws the detail as it is torn down. The screen should close cleanly and open again afterwards, so users can keep working.

Today the grid's SelectionChanged handler calls ShowDetail unconditionally. Under Mono, the DataGridView clears its selection while the form is disposing it. That fires SelectionChanged after the detail box has already been disposed. ShowDetail then probably touches the disposed control and throws. The fix is to skip ShowDetail while the form's Disposing flag is set. A redraw at that point has no purpose anyway. I prefer this over guarding inside ShowDetail against a disposed detail box, or detaching the handler in a Dispose override. The guard sits where the event enters, and it covers whatever ShowDetail touches. Normal selection changes while the form is open are unaffected.

The test should build a MainWindow, save a strategy with a horse set and a ticket, and open the strategy screen. It should wait until the grid has one selected row, then close the form and wait for IsDisposed. Finally, it reopens the screen and checks that it gets a new StrategyForm. The saved strategy is deleted afterwards.